Documents attached to records can be saved to a folder, but there is no way to simply open one. Users want to open a document in whatever program the system associates with it. When that fails, they want a clear outcome, either a reported download failure or a Save As fallback, and never a crash.

The class already fetches a document into a temporary copy through _DownloadFile, and SaveToFolder builds on that. Opening in place should reuse the same path. I call _DownloadFile(false) so an existing temporary copy is kept. If the path it returns is empty, I treat that as a failed or cancelled download: I set lFileOperationFailed so callers can tell this case apart, and return false.

If the download works, I start the file through the shell with UseShellExecute set to true, so the file association decides the program. When nothing is associated, the call throws a Win32Exception. I catch only that and return false with lFileOperationFailed left false, and the list windows probably then offer Save As. A test should cover three things. An empty download returns false and sets the flag. A successful start returns true. A missing association returns false without the flag.